The end-to-end test that runs the sample in digital mode with verify is fragile. It waits for the process synchronously and then blocks on the pending output read. If the sample stalls, the test can hang, or fail with a confusing error instead of a clear timeout. I want the test to read the output and wait for exit under one bounded deadline. The process must be killed whenever it is still running, and a stall must fail the test clearly.

Right now the test starts `dotnet`, closes stdin, and kicks off `ReadToEndAsync` on stdout without awaiting it. It then calls the synchronous `WaitForExit(30000)` and kills the process on timeout. The assertions read `output.Result` and `sample.ExitCode`. So the 30-second limit only covers the exit wait. If the process is killed, `ExitCode` can be read before the kill has finished, and `.Result` blocks with no limit. Blocking on a task inside a test method is also the pattern xUnit analyzers flag.

I'll make the test `async Task` and create one `CancellationTokenSource` with a 30-second timeout. The output read and `WaitForExitAsync` both await under that same token, so the whole run shares one deadline instead of two uncoordinated waits. The awaits go in a try, and the finally kills the process if `HasExited` is false. That way a timeout or any other exception never leaves the sample running. On timeout the cancellation exception propagates and fails the test with a clear cause. The assertions then work on a plain string, after the exit has been awaited, so `ExitCode` is safe to read. What the test pins down stays the same: exit code 0, plus the device line, the output status and input lines at 0x00001234, and the OK verify message.